This component file still depends on the RALDATIA.Eurocode.Math, EC3_1_8 and EC1994_1_1 namespaces, and it only uses them for the β label of the bending moment coefficient in the report. It should build without those namespaces, and the output text should stay the same.

The file imports RALDATIA.Eurocode.Math, RALDATIA.Eurocode.EC3_1_8 and RALDATIA.Eurocode.EC1994_1_1. The only visible use of any of them is RALDATIA.Eurocode.Math.MathF.sBeta, the symbol passed to CDoubleRes.ToOutputStr when the bending moment coefficient beta is printed. I am cutting the project's dependence on those namespaces. Other files are also losing stale usings and being moved to renamed members such as DesignResistance, BoltGauge and StiffnessCoefficient. Keeping the whole Math namespace just for one label does not make sense, so I write the literal "β" in its place.

I assume sBeta holds exactly that character, but I still need to check this. If it holds something else, the report label changes. I also need to confirm that nothing else in this file uses types from EC3_1_8 or EC1994_1_1 before I drop those usings. A test should build the component and check that the beta line of the output still shows β with the same value, no unit, and the same descriptive and "this is unsigned" texts.